When a boss is defeated, its chest and the items that come out of it have no proper point on the player to fly toward. They should travel to a spot around the player's body instead. Without that spot the reward pickup looks wrong or breaks.

The player construction code builds a set of named child anchors with the Part helper: "underfootpoint" with a nested "smoke", "petpoint" offset to the upper left, and "top" at height 2. The boss chest and its item pickups probably look up a child called "hitposition" on the player to use as their flight target. The rig has no such child, so the lookup finds nothing and the animation has no destination. I still need to check exactly how that lookup is done.

Moving the chest code to aim at "top" or the player root is an option, but adding a "hitposition" anchor to the player keeps the existing convention of named child points. I'll put it at (0, 1, 0), roughly chest height, between the feet and "top". A test should build the player and confirm that a "hitposition" child exists at that local offset. It should also confirm that a boss chest reward ends up moving toward it.